The property converters name the same things differently. The parameter of ToPublic is called internalProperty in some of them and internalValue in others, and locals have vague names like str, a, or value. This makes the converters harder to read and compare side by side. I want consistent, descriptive naming across the converters, with no change in behaviour.

UrlConverter works correctly today, but its names are poor. ToInternal and ToPublic both take the TryMapToInternal or TryMapToPublic result into a local called str. ToPublic's parameter is internalProperty, even though it receives a Url value, not a property. Other converters, such as DateTimeConverter, already use internalValue in ToPublic, so I am aligning on that. The out locals become internalUrl and publicUrl, which says which direction each mapping went.

This is a rename only. The null check, the RelativeOrAbsolute Uri construction and the fallback to internalValue.Uri stay as they are. The related converters need the same treatment for consistency, and those edits can touch a little more than names. In ContentReferenceConverter, a redundant contentLink alias goes away and the key is passed directly instead of through an interpolated string. In DateTimeConverter, a redundant copy of publicValue is dropped. Existing converter tests should still pass unchanged. A null Url, a relative mapped result and an unmapped URL are worth keeping covered.